The GraphicType enum names the same kinds of graphic in several inconsistent ways: gfxtext, TEXT, polymix, Polyline, Point, GFX_CIRCLE, circle and others. This makes the code hard to read and to search. Every graphic type should be referenced by one consistent, prefixed name across the codebase.

In this storage code, the text-graphic replay path uses GraphicType.gfxtext in two places. It is used when checking that the original graphic at an index is still a text with the same node count before deleting it, and when asking the graphics factory for a wrapper to build the replacement graphicstext. Other code refers to text as GraphicType.TEXT. Polymix, polyline, circle, point and symbol are in a similar state. The enum is being consolidated onto Graph-prefixed members such as GraphText, GraphPolyMix, GraphPolyPolyline and GraphCircle. So this file has to switch to GraphText, or it will stop compiling once the old member is gone.

This is a rename only. The id comparison, the node-count check and the silent, non-GIS add all behave the same. The main risk is a stale alias mapped to a different underlying value. I still need to check that GraphText keeps the numeric value stored data relies on. area is not renamed in the related code, so it stays as it is. A test should replay a text adjustment and confirm that the old text is removed and the new one is added at the same position.